Two test suites each build the same six calibration point pairs by hand, with the same loop, the same cell names and the same Machine = [2 0 10; 0 3 -5] · vision relation. If the grid layout or the reference transform changes, both copies must be edited to match, and they can drift apart. I want one place that defines that exact-pair data for both suites.

Right now `AffineMatricesFromExactPointPairsMapTheDrawnCentre` in `VisionWindowTests` fills `dgvMatrixPoints` inline. It writes six vision points into `Vx`/`Vy` and computes `Mx = 2x + 10` and `My = 3y - 5`. `WorkspaceTemplateTests` repeats the same loop against the grid it gets through `Get(form, "dgvMatrixPoints")`. The only difference between the copies is how each one finds the grid. So the shared part is "given a `DataGridView`, fill in the exact pairs", and the lookup stays with each caller.

I'll make it an `internal static` method on `VisionWindowTests` that takes the grid. It doesn't need a `Window`, because the workspace test builds its form a different way. A separate fixtures class would be a cleaner home, but for one helper that feels like too much. I'll move the transform comment into its doc summary so the relation is still written down where the data lives.

The helper assumes the grid already has at least six rows. That is true today for both callers, and the helper doesn't add rows. Neither test's behaviour should change. Both should still pass, with the same affine result and the same mapping of the drawn centre.